The angle type has three separate faults. Parsing rejects strings whose number uses exponent notation, such as "1.5e3 [Degree]". Setting the Convention re-standardizes the value before the new convention is stored, so the value ends up normalized for the old convention. ReadXml keeps reading until the end of the whole input instead of stopping at the end of its own element, so it swallows sibling elements when an angle is embedded in a larger document. All three should behave as a user would expect.

The parse pattern accepts an optional minus, digits and an optional fraction, then an optional space and a bracketed unit. Nothing in it allows an exponent, so any exponent form fails to match as a whole. I want to allow an optional `e` or `E`, an optional sign and digits inside the number group, so that `number` captures the full numeric text. Whatever converts that capture probably needs a check that it handles exponent notation under the culture it uses. A leading plus should still be rejected, and so should an exponent with no digits after it. The doc comment has to stop saying there is no exponent.

In the Convention setter, `Value = Value` runs first, so standardization reads the old convention from the named-value store. The fix is to store the new convention with `SetValue` first and re-standardize afterwards. A test should switch the convention and check that the value is normalized for the new one.

ReadXml loops on `reader.Read()` until the input ends. The break inside the switch only leaves the switch, not the loop. I want to record the start depth when the reader is on an element, keep looping only while the depth is greater than that, and then consume the matching end element so the caller lands on the next sibling. If the reader does not start on an element, depth is -1 and the loop condition behaves as before. The subtree readers used for base.ReadXml should leave the outer reader positioned correctly, but that still needs a look. Tests should cover an angle element followed by a sibling, and confirm the sibling is still readable afterwards.